In the arena, tapping Fight against an opponent starts a battle, but the enemy party does not match the heroes that opponent's account actually holds. Both the list preview and the fight should show the opponent's real roster, and the match should record the opponent's nickname, so players face the team they were shown.

The arena test currently expects the first opponent's first party slot to be hero 1001 with the "character_frame_icon_f" type icon. After Fight it only checks arena mode, stage 9000, and that StartLevel_Info.enemyList is non-empty. That weak check lets through an enemy list built from something other than the opponent's own data, probably a default or placeholder party. So the preview and the battle can disagree with what the "Rival" account owns, and nothing pins the opponent's identity to the fight.

The no-other-code-file note means no production code changes alongside this test. I am tightening the test's expectations to the opponent's true holdings. The fixture account "Rival" holds exactly one hero, 1002, whose type icon is "character_frame_icon_c". The party slot preview should show that hero. After Fight, StartLevel_Info.enemyNickName should be "Rival", and enemyList should hold exactly one entry whose recordHeroInfo.Index is 1002. Using Assert.Single rather than NotEmpty catches extra padded enemies as well as wrong ones.